In the ComEventSample1 form, the read and write event handlers are named ncdProXR1_OnReadData and ncdProXR1_OnWriteData. The component they are wired to is ncd1, though. This makes the sample confusing to follow. The handler names should match the component they serve, and the logging behaviour should stay exactly the same.

The form has two logging handlers, ncdProXR1_OnReadData and ncdProXR1_OnWriteData. Each builds a log line with a StringBuilder. The read handler runs for every reply, including a timed-out read, which it logs as "Timeout". The write handler runs for every command sent. In the designer code, both are subscribed to this.ncd1.OnReadData and this.ncd1.OnWriteData. The ncdProXR1 prefix matches no field visible here. It probably comes from an earlier name of the component. It breaks the usual component_Event naming the designer follows, so a reader looking for ncdProXR1 finds no such component.

I'll rename both methods to ncd1_OnReadData and ncd1_OnWriteData. I'm leaving ncd1 as it is because renaming the component would touch far more code. The designer file holds the subscriptions, so it has to change along with the form, or the build fails on unresolved method names. It's still worth searching the project for any other reference to the old names. Nothing changes at runtime, so a build plus one read and one write, each showing up in the log, is enough to check.